Pressing Ctrl+D in the list values control clones an item even when the Clone button is disabled or hidden. This lets users do something the UI is meant to forbid in that state. The shortcut should only act when the Clone button itself could be clicked.

Right now the key handler in ListValuesControl calls cloneButton_ButtonClickEvent whenever Control and Keys.D are pressed, without checking the button at all. The button may be disabled or hidden for this list, so the shortcut gets around whatever state the UI shows. The Delete path already guards on valuesListView.SelectedItems.Count. Ctrl+R leaves the empty-selection case to EditItem. I'm not going to add a similar guard inside the clone handler itself. The handler's own guards still need a look. The clean rule is that the shortcut does what clicking the button would do, so I gate the call on cloneButton.Enabled && cloneButton.Visible.

I also need to update the comment near the Delete branch. It currently says Ctrl+D relies on its own handler, and it should now describe the new gating while keeping the note that Ctrl+R relies on EditItem. A test should check three things. Ctrl+D does nothing when the button is disabled. It does nothing when the button is hidden. It still clones when the button is enabled and visible.